After switching to the clubs juggler, the scene does not actually put that juggler on stage. The change-to cutscene's timeline is supposed to show the chosen juggler and hide the other two, but the test scene does not wire this up. The switch should leave only Juggler02 visible, and a club served afterwards should start that juggler's first trick.

The test scene builds the three juggler rigs (Juggler01, Juggler02, Juggler03) and the cinematics, but each change-to cutscene carries only its animator and camera timeline. Nothing in it says which objects to show or hide, so after ChangeJuggler the stage probably still holds whichever rigs were active before. The header comment even lists "objects shown" as part of the host-played timeline, yet nothing sets them. I am giving each CHANGE_TO_JUGGLER_CUTSCENE a show list holding its own rig root and a hide list holding the other two roots. I build these in a loop over the rigs, not by hand, so the three cutscenes can't drift apart, and I update the comment to match.

In the juggler test, after the switch, I assert the active pattern is false, true, false across the three jugglers. After the ChangeJuggler canvas reappears, I crossfade Juggler02 to Juggling0Balls, wait, serve, and wait again. The test should then see GetTrickNumber return 1 and Juggler02Trick1 as the last cutscene. That proves a serve now runs the clubs juggler's own trick sequence.